The trigger-zone handlers call the RRBike they fetch from the entering or exiting collider by the generic name "component". That makes the logic harder to read at a glance. Rename the local across these zone classes so it says what it holds. Behavior must stay exactly the same.

In KickZone, OnTriggerEnter and OnTriggerExit each fetch an RRBike from other.transform. They null-check it and set AIBikeController.IsAIInKickingZone to true or false. The local is called "component", which only says what GetComponent returned and not what the object is. The same pattern recurs in RadiusChangeTriggerZone, AINitroTriggerZone, IgnoreRubberbandingTriggerZone, AIVerticalBoost, BoostZone and RainZone. In some of those, the conditions chain several bike properties, which makes the generic name noisier still.

I'm renaming the local to "bike" everywhere it holds an RRBike and leaving the control flow untouched. A wider refactor, such as a shared helper on TriggerZone to fetch the bike, is tempting. But RainZone derives from MonoBehaviour and uses collider.GetComponent directly, so that helper would not cover every case, and it would mix behavior changes into a naming pass. Because this is purely a rename, there is nothing new to test. A compile plus the existing zone behavior checks (kicking, nitro, rubberbanding, float and rain) should show no difference. I still need to check the other files in the set for the same rename.